The relay that the systems grid falls back to when it cannot reach a system directly is a placeholder host, and there is no way to point it elsewhere. Sites need to choose the relay host, and optionally its port, through the same settings that already configure the library servers.

The settings loader already reads each server location with Setting(name, default), as with URL_Help_Lib_Server and RemoteFirmwareLibraryLocation. The relay is different: CHLServer.RelayServer is a placeholder host, and the grid's refresh, which now tries a system directly and then through the relay, cannot be aimed anywhere useful. I want one "RelayServer" setting in the form host[:port]. It defaults to the current CHLServer.RelayServer, so an untouched install keeps today's value. I split the value on ':' and store the first part back into RelayServer. If there is a second part, it goes into RelayPort through int.Parse. I considered a separate port setting, but a single host[:port] string is simpler to write by hand.

A malformed port will throw from int.Parse during loading. That needs a look, and so do IPv6 literals, which this split cuts apart. Whatever builds the relay connection probably reads RelayServer and RelayPort when it connects, so this code must run before any refresh. A test should cover three cases: no setting, which leaves both values unchanged; host only, which leaves the port untouched; and host:port, which sets both.